The static class that holds the launch-log regex patterns has a name, RlSelfChecking, that says nothing about what it contains: patterns for matchmaking and player lines in the game's launch log. The class should be renamed to match its purpose, so readers and the parser using it are not misled.

LaunchLogParser pulls five regexes from the internal static class RlSelfChecking: the primary player id, party member count, matchmaking start, party leader tier and party leader MMR. The class's own summary says it holds launch-log patterns, but the name suggests some kind of self-check. That makes the parser's field initializers read oddly and hides where the patterns belong. I am renaming the class to LaunchLogPatterns so it matches its doc comment and its only visible consumer. The factory method names and patterns stay the same, so parsing behaviour should not change.

The class sits in the Collector namespace and the parser sits in LaunchLog, so references in other files still need a look. A project-wide search for RlSelfChecking should catch any leftovers, because the build fails on a missed reference. Existing parser tests should pass unchanged. At most, a test can confirm that each pattern still matches a sample line.